Dashing from a standstill is cancelled the same frame it starts, so a dash never takes effect. Also, after the centre strikes, its ring is not refilled, so a player staying in the centre is not given a full charge before the next strike. Both should behave consistently.

In PlayerController, the dash-cancel check runs after Dash() in the same update. If rb.velocity.x and rb.velocity.z are both zero, it clears dashing and resets rb.mass to 1. A dash's force only lands at the next physics step, so a player dashing from rest still has zero velocity and is cancelled at once. I am moving the cancel check ahead of Dash(). The dash then survives its first frame and is judged a frame later, once its force has had a chance to act. A dash with a centred stick still ends, just one frame later, so the tests should assert that GetDash() is true right after the press and false after one Step(), with mass back to 1. The stunned-player test's comment needs the same wording fix.

In CenterKiller, a strike sets killing and clears charge but leaves ringScale where it was. I am setting ringScale back to 500f there, so the next strike begins from a full ring. The test should no longer move P1 out of the centre. It should pin down that lightning.position.y is still 220 after 49 more steps, and that a step later the ring has shrunk to 497 while the lightning has not moved.